Several view models use local names that say nothing about what they hold. In the polling code there is `checkVal`, which is really the count of active alarms read from the alarm point. In the write-validation path there is `temp`, which is the analog point whose bounds are checked. Similar vague names appear in the shutdown, date-conversion and config-restore code. Anyone reading these paths has to work out what each variable means. Rename these locals and parameters to describe their contents, with no change in behaviour, so that future maintenance is less error-prone.

In this view model the same block repeats in every per-GID branch, GID_1 through GID_20, and once more in the single-point path that checks `point == _actvAlarmsGID`. When the GID being read is `_actvAlarmsGID`, the code parses the analog present value of `_alarmGID` into an int named `checkVal`. If that value is greater than zero, it calls `_usbSerialComms.GetGIDAsync` with an argument of 1. The value is a count of active alarms, and it gates whether the active-alarms GID is fetched. The name `checkVal` hides that, so I am renaming it `activeAlarmCount` everywhere it occurs.

The write-validation code casts `val` to `AnalogObj` and stores it as `temp`. It then compares the parsed `WriteValue` against the point's `MaxValue`, `MinValue` and `DefaultValue`, once for each of the float, int and uint branches. `temp` reads as a throwaway, yet it is the point whose limits decide `outOfRange`. I am renaming it `analogPoint`. Every reference sits in those three branches, so the rename covers them all. The comparisons stay exactly as they are: inclusive bounds, with the out-of-range exception when the value equals `DefaultValue`.

I could instead fold the twenty near-identical branches into one helper, since the repetition invites it. I am not doing that here. This task is only about readability of names, and merging the branches would change control flow across a large, fragile polling loop that talks to hardware. A pure rename can be checked by eye and cannot alter behaviour. The duplication can be addressed separately. Each `activeAlarmCount` is declared inside its own `if` block, so the declarations do not collide with each other. Still, I should check that no `activeAlarmCount` or `analogPoint` already exists in the surrounding method that would shadow it or fail to compile.

The same kind of cleanup is needed in the related view models. In the vacuum-mode check, `keypadUnitCmd` holds the index of the "Off" label in KEYPADUNITCMD's state list, not a command, so it becomes `keypadCmdOffIndex`. Both `ShutdownUnit` overloads take an `int value` that is the off-command index written to `sysCmdGID`, so it becomes `offCmdIndex`. These are private methods, so callers pass it positionally and nothing else needs updating, though I will confirm that no call site uses a named argument. `ConvertDate` has a parameter named `DateTime`, which shadows the type name. Renaming it `date` removes that confusion. In the config-restore view model, `_saveToEEPROM` holds the GID of the save-parameters point, so it becomes `_saveParametersGID`. The "Undefined"/"Unit Vent"/"DOAS WSHP" label `tstcfg` becomes `connectedDeviceLabel`. For the field rename, I need to update its assignment in the initialization where `_restoreGID` and `_saveConfigGID` are set, which probably reads from `_activePoints` the same way.

There are a few edge cases to keep in mind. The existing behaviour includes `int.Parse` throwing on non-integer present values, and the "WriteStatus left from the last write" wait when `_saveParametersGID` is zero. Both remain untouched, because only identifiers change. The dialog text still inserts the same label string, so what users see is identical.

For testing, the renames should compile cleanly and existing tests should pass unchanged. A focused check should confirm that validation still accepts a value inside Min..Max, accepts DefaultValue when it lies outside the range, and rejects other out-of-range input. It should also confirm that the active-alarms GID is fetched only when the alarm count parses to a value above zero.